Three problems in the main form. "Update pre-planned workouts" shows its confirmation but the workout list does not refresh. When startup has to end early, the form fails to close cleanly. Choosing a pre-planned workout file with no techniques causes an error instead of ending quietly.

The UpdPPMI_Click handler calls showimage() and then says the list of pre-planned workouts has been updated. That message is wrong, because the list is never rebuilt. It should call list_workouts() instead.

In the startup path, when the trial check fails, the code calls this.Close() and returns. That runs while the form is still being created, and a form can't close at that point. Rather than moving the check elsewhere, I'll queue the close with BeginInvoke and a MethodInvoker, so it runs once creation has finished. The early return still skips the rest of startup. A test should show the form, pump events, and then assert that the form is disposed and that no message boxes appeared.

PrePlannedWorkoutForm disposes itself when the chosen file holds no techniques. Its own message already tells the user, so the caller must not go on to call ShowDialog on a disposed form. I'll check pw1.IsDisposed right after constructing it and return early. The normal path still shows the dialog, then closes and disposes it.